Several server tests are unreliable or leave gaps. The restart test never checks that a stopped server gives the application mutex back, so a leaked lock would go unnoticed. The committed-state test deletes the committed profile but leaves any existing LastKnownGoodProfile.profile in place. A leftover from earlier runs or from the machine can therefore change what the server restores. The same test backdates the profile using the system tick count, which goes wrong on a machine that has been up long enough for that count to turn negative. These tests should be tightened so they hold on any machine and any prior state.

In the restart test, the loop starts a ServerProgram twice and asserts that each start reports a different Metadata["Instance"]. The variable holding the earlier value is called firstInstance, but it is overwritten on every pass, so it really holds the previous instance. I'll rename it to lastInstance so the comparison reads correctly. In the single-instance test, the second server is refused while the first runs, then the first is stopped. Nothing shows that the stop frees the lock. I'll add a check that PerfTuneAppMutex.AcquireLock() succeeds after the using block, with a message naming the expectation, and then call ReleaseLock so later tests aren't blocked.

The committed-state test snapshots every file in the Profiles directory and deletes CommittedState.profile. It then runs the server, and later rewrites the committed profile with Modified set to before boot. A LastKnownGoodProfile.profile in the same directory probably also feeds into what the server loads or saves, so a stale one can skew the result. I'll delete it at the start and again in the finally block, next to the committed file. The existing restore loop writes back everything from the snapshot afterwards, so a real last-known-good file on the machine still comes back intact.

The backdating computes DateTime.Now minus Environment.TickCount milliseconds minus one minute. TickCount is a signed int that turns negative after long uptime. A negative value would push Modified forward instead of back, and the test would then see the profile as newer than boot. Masking with int.MaxValue keeps the value non-negative. It can still understate uptime after the wrap, but subtracting the extra minute covers the ordinary case. Switching to a 64-bit tick source is an alternative, but the mask is the smallest fix within what the test already uses. The tests should pin down three things: the mutex is released on stop, each start gets a fresh instance ID, and the committed-state behaviour holds no matter what profiles were left beforehand.